The queues controller still refers to grid types by their older names, such as user/admin and post-scan document variants, awaiting signature, and a generic user placeholder. These no longer match the queue-oriented names now used for grid types across the codebase. The controller should use the current grid-type names for the approval, work, signature and coding queues. Each queue type and admin/awaiting combination must still resolve to the same queue. Type-wide scoping and coding-queue export detection must behave as they do today, so the project builds and queue exports keep working.

Today the controller decides three things from a `GridType`. `isTypeWideViewLocal` is true for the two signature grids and for the approval admin grid when the current user is not an administrator. `isPostScanExport` is true for the user and admin post-scan document grids, which are the coding queues. The queue-type resolver lowercases the incoming string, with null treated as empty. It maps "approval", "work" and "coding" using `isAdmin`, maps "signature" using `isAwaiting`, and returns false for anything else. Before the switch it sets `gridType = GridType.User` as a placeholder for the out parameter. The grid-type members are being renamed to queue names, such as `AdminApprovalQueue`, `WorkQueue`, `CodingQueue`, `SignatureQueue` and `SignatureQueueDocsAwaitingSignatures`. Every reference here has to follow, or the file no longer compiles.

I am doing a plain one-to-one rename and not keeping the old names as aliases. Aliases would leave two vocabularies for the same grid and invite new code to use the stale one. The mapping itself must not move. Admin approval stays the only conditionally type-wide grid, and both coding variants stay post-scan exports. The placeholder becomes `GridType.All`. Callers must ignore it when the method returns false, so its value has no effect, but it must still be a valid member. Whether grid-type values are persisted anywhere, for example in column configuration, still needs a look. If they are, the underlying numeric values must not shift with the rename. Other controllers using `TypeOfGrid` are being updated in the same way.

Tests should pin the resolver table: each of the four queue types with both flag values, mixed-case input, and null or unknown input returning false. They should also check that the type-wide flag is set for both signature grids and for admin approval only when the user is not an administrator. Finally, both coding grids should select the post-scan export path.